Chapters of an open book are loaded and their words cached, but nothing ever lays them out into pages. The reader cannot show pages, page numbers or "next page" for them, and the page count stays unknown. Each chapter should be paginated in the background after it loads, starting with the chapter being read, so the UI never blocks. The book should be paginated again whenever the reader's canvas changes size or a text or layout setting changes, such as font, size, spacing, margins, columns or page-number style. A chapter that fails should not be retried until one of these changes.

Today `ChapterNeedsPaginating` only asks whether a chapter's `renderResult` is still at `RenderProgress.Loaded`. Nothing in `BookLoader` starts pagination, so a loaded chapter stays at that state. Even if it were paginated once, the check has no notion of the layout the pages were made for. After a rotation, a resize or a font change, a chapter that reached `Paginated` or `PaginateFailed` would look finished when its pages no longer match the screen.

I want one description of the target layout that can be compared. `CurrentLayoutParameters` gathers it. It takes the canvas size, or the main display if the canvas has not reported yet, and divides it by `FredaView.Instance.MainDisplayDensity` to get layout units. It adds the padding settings, the column count (the portrait or landscape setting, depending on whether height is at least width), the font and paragraph options, and the CSS mode. It reserves a footer of twice the font size when page numbers are shown. Its `Key` string is stored with each result. A chapter then needs paginating if it is `Loaded` or `Paginating`, or if it is `Paginated`/`PaginateFailed` under a different key. Recording the key on failure stops a broken chapter from being retried forever, while still letting a settings change try it again.

The work runs on a thread-pool task, one at a time. I could start a task per request, but settings changes and resizes tend to arrive in bursts, and parallel runs would fight over chapter locks. So `RequestPagination` sets `_Paginating` under `_PaginateLock`. A request that arrives during a run only sets `_PaginateAgain`. The loop in `PaginateChapters` checks that flag between chapters and returns early, so the new layout takes over quickly. `Again()` clears `_Paginating` under the same lock it tests the flag with, so a request that lands just as the worker finishes is not lost.

Inside `PaginateChapters` I start at `currentBook.CurrentPositionChapter` and wrap around, so the page the reader is looking at comes first. For each chapter I check cheaply, then take `b.chapterLocks[ch]` and check again, because chapter loading can change `renderResult` in between. I mark the chapter `Paginating` and call `b.PaginateChapter(ch, lp)`. On success that call is expected to set `Paginated` and the key itself. If the open book changes, I stop.

Triggers: each chapter load ends with a request. `SetScreenSize`, which the view needs to call with its canvas size, requests only when the size really changes. For settings, I subscribe to `MainViewModel.Instance.SettingsChanged` when a book opens. I remember the instance in `_SettingsWatched` so reopening books does not stack handlers. `ChapterNeedsPaginating` now also kicks the worker when it answers yes, so a caller waiting on a chapter cannot wait on an idle paginator. Other pieces also have to exist or be checked: the `LayoutParameters` type, `FredaBook.PaginateChapter`, the `paginationKey` field and the `Paginating`/`PaginateFailed` states on `RenderResult`, and the view's resize call.

A test should set a phone-sized screen with `SetScreenSize` on a small EPUB and wait until every chapter is `Paginated`. It should then check that the page count and page numbers resolve. Further checks: calling again with the same size does nothing, while a different size or a changed setting makes finished chapters need paginating again. A chapter that fails under a key should stay failed until the key changes.